Quiz games break when a question arrives from the server with an empty tip sound (qdsound). Some game controllers assume the tip file name always contains ".mp3" and cut the name at that point, and others read the tip clip's length to time the question sound. With no tip, question setup fails partway and the game cannot go on. Sound-type ("S") questions are hit hardest, because their question audio is scheduled only after the tip finishes. A missing tip should simply be skipped: the question still appears and a sound question still plays its own audio.

Today each quiz controller loads the tip clip from the server's qdsound field with no guard. G1_quescontrol and G2_quescontrol search the name for ".mp3" and call Substring(0, index). With an empty string the index is -1, so Substring throws. G3_quescontrol passes the value through media() into the Assetresource.mResources lookup. That lookup probably fails or returns nothing for an empty name. As the tip starts playing, G2_quescontrol, G6_quescontrol and G3_MainGame start an iTween rotation whose "time" is Soundcon.questip.length. Its oncomplete calls playques, which is the only step that plays the question audio of an "S" question. A null tip clip therefore stops the game at that point.

The direct fix is to treat an empty tip as "no clip". In G1 and G2 I can test the index that the code already computes. If it is negative, questip becomes null. In G3 I check string.IsNullOrEmpty on questipsound before the lookup. Where a controller waits for the tip before calling playques, a null tip means a wait of 0f, so the question audio plays at once. I prefer this to skipping the iTween call. The oncomplete path is how playques is reached, and a zero-length tween keeps that one path. Changing Soundcon itself or putting a placeholder clip into mResources would touch shared code for a case that belongs to question loading. I still need to check that playquestip copes with a null questip. It probably just plays nothing, but I should confirm it.

There are edge cases. A tip name with no ".mp3" suffix now counts as no tip in G1 and G2, where it used to throw. That seems right. In G3 a non-empty name still goes through media() as before. For non-"S" questions only the load needs the guard, because the timing code runs only when qtype is "S". The rescue game (G4_MainGame) is also played in these tests. I should look at whether its controller loads the tip the same way, since the test will clear a tip there too.

In the tests I want to change the server's question data before a game asks for it. A small helper finds a question in Server.Data by qid. A second helper turns a question into a sound question with a "three.mp3" question sound and an empty qdsound. The rescue test (Q21) and the boss battle test (Q11) just clear qdsound and must still run to the end. The valley test (Q31, with FocusLevel set to 1) and the water ball test (Q61) turn the first question into such a sound question. They wait until the quessource clip is named "three", which shows that playques was reached with no tip.

In the water ball test the first question is now a sound question. Its text check "3-1=?" no longer applies, so I check the second question's text, "5-2=?", instead. The answer-board labels and the record-posting checks stay as they are. The wait for the clip uses a 5-second bound, the same as the existing board-scale wait.